Picking a language in the options page only lasts for the current session: the choice is not kept when settings are submitted. Loading saved options also does not switch the visible text to the stored language. The chosen language should be saved and take effect after loading.

Right now, picking a language button sets only PointAndClickTextManager.NowSelectLanguage (1 for English, 2 for Korean) and moves the Lnaguage_Select marker. The option data that submit writes out is never told about the choice, so the saved file keeps its old value. The method that applies loaded data copies the sound settings and sets NowSelectLanguage, but it leaves PointAndClickGameManager.Get.OptionData.Language unchanged. A later submit could then write back a stale language. It also never asks the text manager to refresh, so texts built earlier probably stay in the old language.

I will set OptionData.Language in both places, so the option data always holds the current choice and submit saves it. After applying loaded data I will call PointAndClickTextManager.Initialized(), so the loaded language probably reaches the text at once. I prefer this to having submit read from the static text manager, because the option data stays the single thing that gets saved. A test should do two things. It should select Korean and submit, then reload the options and check Language is 2. It should also check that the displayed strings follow the loaded language.